When a sync pass of queued business-plan sections ends, the stored upload queue is overwritten with only the sections that failed. If the user edits another section while the uploads are running, that newly queued section is silently dropped and never reaches the server. This matters more now that queued sections upload every ten seconds in the background. Sections queued during a pass should stay queued for the next one.

Right now, once the uploads in a pass finish, the code writes `SecureStorageService.Instance.SectionsToUpload` from scratch. If `uploadFailures` has entries, it stores them as "n|" entries. Otherwise it stores an empty string. The pass only ever worked from `sectionArray`, the list it read at the start, so anything appended to the stored value during the awaits is lost. With a periodic listener started from `OnStart`, passes run often, and an edit made mid-pass becomes a real risk. I can't just skip the rewrite, because succeeded sections have to leave the queue.

The fix is to re-read the stored value when the pass ends and keep every entry not in `sectionArray`, then append the failures. Failed codes come from `sectionArray`, so they won't be doubled. `Except` also removes duplicates, and it probably drops the empty trailing entry if `sectionArray` contains it too. That needs a check, since a stray "|" would otherwise build up. With no failures and nothing new, the result is still an empty string. A test should queue a section while an upload is in flight and check that it survives. The existing offline test probably needs its server-down window widened so the background listener doesn't clear the "2|" queue early.